In the four number-generation routines in the Zenrolor.Math.New namespace, the value parsed from the first buffer entry is held in a local named `m`. That name says nothing about what the value is. It is the row index that drives where the output falls between the begin and end parameters. Anyone reading or maintaining these routines has to work out its meaning from how it is used. The local should be renamed so its role is clear, with the routines' behaviour left exactly as it is.

Each of these routines follows the same opening. It rejects an empty buffer or a null first element, parses `buff[0].ToString()` into an int called `m`, then reads `beginNum` and `endNum` from `parameters`. In the first two routines `m` is copied into `tmp`. It is reduced modulo `len` when it exceeds `len`, where `len` is the span between begin and end, or `(len * 2) - 2` in the second. That shows `m` is the row position being mapped into a range. The one-letter name hides this. `row` is the clearer name, because the value comes from the row passed in through the buffer.

I am renaming rather than adding a comment because the meaning belongs in the identifier itself, and the same pattern is repeated four times. A comment would have to be repeated four times as well, and it would drift. The rename has to touch the declaration, the `out` argument of `int.TryParse`, and the `tmp` initialisation in the first two routines. In the third and fourth routines only the declaration and the parse are in the parts I'm changing. Their later uses of `m` still need a look so that every reference moves with the rename, or the build will fail. I also need to check that `row` does not already clash with another local or parameter in any of these methods. Nothing outside the method bodies depends on a local's name, so no callers change.

This is behaviour-neutral. The existing return paths stay as they are, including the third and fourth routines returning `0` instead of `NullResult` when `parameters.Length < 2`. A test should pin down that, for fixed begin and end parameters, each routine returns the same values as before across row values below, equal to, and above `len`. It should also pin down that a non-numeric or null `buff[0]` still gives `NullResult`.